Listing users by management unit or by hydraulic line (the plain list and the Gantt variant) does not work when the parcel filter is given. For example, asking for the tenant of a use on parcel 003-00012-a by its hydrant's unit or line should return that tenant, and asking for parcel "b" should return nobody. In the vote calculation, an irrigation ("riego") rule can currently grant votes on the equated surface when the agricultural surface is not in its range. Both should give correct results, because users and vote counts feed lists, reports and assemblies.

Three list builders share the same pattern. When they are not in the first branch, they assemble svFrom from usuario, uso, uso_activo, rel_hidrante_parcela, punto_hidrante, secundario_toma and secundario_linea, with linea_hidraulica added in the first builder. svWhere joins usuario to uso through the payer, expenses or tenant column, chosen by tipoUsuario, and then walks from uso through the hydrant to the line. The parcela table is never in the FROM list. The callers pass polygon, parcel and sub-parcel values such as "003", "00012" and "a". The filtering on those values probably refers to parcela columns further down. If so, the statement either fails because it names a table missing from FROM, or the condition never binds to the use being listed. I still need to confirm exactly where that filter text is appended.

The fix I want is to add parcela to the FROM list in all three else branches and to join it with "uso.id_parcela = parcela.id". I am choosing this over rewriting the filter to go through rel_hidrante_parcela.idparcela. The relation table links a hydrant to a parcel, but the parcel of the use is the one the user actually holds, and the other branches probably already join parcela this way. The join stays a plain inner join written in the WHERE clause, to match the comma style used everywhere here. A use always has a parcel, so the inner join should drop no rows that matter.

All three builders need the same edit: the unit list, the line list, and the Gantt variant of the line list. Each one repeats the FROM and WHERE text by hand. Fixing only one would leave the others broken in the same way. I am keeping the edit local rather than pulling the shared string into a helper, so the change stays small.

The second problem is in the vote rules. Inside the rule loop there is a first branch that, for at least one path, computes votosR as suPagricola multiplied by arrayXVotos[numRegla]. It is followed by an else-if that tests whether suPequiparada is at least valIni and below valFin. When the rule's surface type is "riego", the first branch presumably handles the agricultural surface. If the agricultural surface misses that range, control drops into the equated-surface branch, and an irrigation rule can then award votes on the wrong measure. I am guarding the else-if with !arrayTipoSuperficie[numRegla].Equals("riego"). Irrigation rules then only ever count agricultural surface, while the other rule types keep using the equated surface exactly as before. The range bounds stay as they are: inclusive at valIni and exclusive at valFin.

On edge cases, Equals is case-sensitive, so a type stored as "Riego" would slip past the guard. I should check how arrayTipoSuperficie is filled. If an irrigation rule matches neither range, votosR for it simply stays untouched. I also need to make sure that is the intended default.

For tests, J12 can build a minimal network: a management unit, a line, a secondary line and its toma, a hydrant, and a hydrant–parcel relation. It then sets the use's hydrant and tenant. All three list methods should return exactly the tenant for sub-parcel "a", and the line list should return nothing for "b". The network rows have to be deleted afterwards so they do not disturb other lists. A vote test would cover an irrigation rule whose agricultural surface falls outside its range while the equated surface falls inside it.